When a player is on the official world list (offline mode) and searches for a user world by its id, the game stays in offline mode. So playing that user world skips the stamina check. An id search should behave like the user categories and require stamina again.

The search handler in the stage select hides the search dialog, updates `SearchManagementPrefs` with the search content and activates the user tab. It never touches `GameMaster.isOfflineMode`. Picking a user category probably clears that flag elsewhere. An id search does not, so a player coming from the official list keeps offline mode while the result is a user world. Playing that world then takes the offline path, which skips stamina. The fix is to clear `isOfflineMode` in this handler, next to the prefs update. I don't want to special-case the play path, because the category switches already treat offline mode as the source of truth.

The existing test ends on the official list after playing "Cave" offline. I extend it: upload "Hills" from another account, reload "Select", wait for the three rows, and enter the id in `idsearchLabel`. After clicking `idSearchButton`, the test waits for the single row and plays it. It then asserts that a dialog with "not_enought_stamina" appears. That pins down that the id search leaves offline mode.